On `Note`, the property that holds the octave offset is named `PitchNotes`. It does not count notes. It counts the octave dots written above or below a numbered-notation note, which the parser limits to three in either direction. The name misleads anyone reading `Name`, `MidiNote` or the parser, and it does not match the sibling counters `BeatMarks` and `HalfMarks`. Rename it to `PitchMarks` everywhere it is used. Names, MIDI numbers and parsing behaviour must not change.

Today `Note.PitchNotes` is an int that the parser raises for each high-octave mark and lowers for each low-octave mark. When the counter is 0 or above, another raise is refused once it reaches 3. When it is 0 or below, another lower is refused once it reaches -3. A mark in the opposite direction from the current sign is rejected. The flat handler also lowers the counter when `BaseNote` wraps from below 1 to 7. In `Note`, `Name` prints the value plus 4 as the octave digit. `MidiNote` adds `(PitchNotes + 5) * 12` to the base pitch. `ToString` reports it as `P=`. The XML comment on `MidiNote` names it twice.

Nothing is broken. The name is the only problem. Beside `BeatMarks` and `HalfMarks` it reads as if it counted notes, when it counts marks. I am choosing `PitchMarks` so all three mark counters follow one pattern. I considered adding a new property and keeping the old one as an alias, but that would leave two names for one value. The class looks internal to this project, so a plain rename is cleaner.

I need to update every use. That means the declaration, `Name`, `MidiNote`, `ToString`, the doc comment, and the raise, lower and flat-wrap branches in `Parser`. The arithmetic and bounds stay exactly as they are. I still need to search the rest of the solution, including tests and any serialization or UI bindings, for the old name. Existing tests on octave limits, flat wrap-around, `Name` and `MidiNote` should keep passing without changes to expected values.